The scripts lookup plugin no longer builds against the updated platform libraries. Its right-click check on tree node text uses a mouse-button type that no longer matches what the tree's event arguments report. Without a fix, the plugin won't compile and the node context menu can't open on right-click.

In TreeOnNodeAfterTextClicked, the handler opens the context menu only when the node is non-null, Clicks is 1 and ev.Button matches TreeNodeMouseButtons.Right. It then walks up to the top node, because the menu depends on which root (Favorites, Recent or another) holds the clicked node. The platform appears to have moved mouse-button reporting to a shared enum in TradingPlatform.BusinessLayer.Native. The symbols lookup handler is being switched to NativeMouseButtons.Right in the same way, so this plugin should follow suit rather than keep its own tree-specific type or a casting shim.

The fix is to import the Native namespace and compare against NativeMouseButtons.Right. The pattern match with "is" still works for an enum constant. The rest of the condition and the walk to the root stay as they are. I still need to confirm that TreeNodeMouseEventArgs.Button is now typed as NativeMouseButtons. A test should check that one right-click opens the menu and that a left-click or a double-click does not.